The device's "press" and "release" commands build pointer events by handing a null event system to PointerEventData. The device has no event system to offer, so that argument means nothing. Pointer events should be created plainly, and the file's unused imports should go.

Today the input loop handles "press" and "release" by finding every IPointerDownHandler or IPointerUpHandler on the target object. It calls each one with a new PointerEventData(null). That null is the only thing the device ever passes. It is there only to satisfy a constructor that wants an event system the device never has. The event type is probably being reduced to a parameterless constructor in the other files that change. If so, this call site has to follow or it will stop compiling. I could keep an overload that accepts and ignores the argument, but that just preserves a parameter nobody fills. Since the data carries nothing the handlers read here, a bare constructor is the honest shape.

While I'm in this file, System.Collections.Generic looks unused, so I'll drop it. I still need to build to confirm nothing depends on it. A test should pin down that pressing and then releasing an object still reaches all of its down and up handlers exactly once each. It should also cover an object with no such handlers, which should simply do nothing.